The Kreator's error-check method is named `IsErrors()`, yet it returns true when there are no errors. Every wizard page reads `e.Valid = Kreator.IsErrors()`, which looks inverted and misleads anyone maintaining the validation code. The method needs a name that matches what it returns, with the wizard behaving exactly as before.

Across the PIT-28, PIT-36 and PIT-37 wizards, page validation handlers commit the data (`CommitZestawDaneLiczbowe`) and then set `e.Valid = Kreator.IsErrors()`. When that is false, they fill `e.ErrorText` from `DocsViewer.GetErrorsMsg()` or `ErrString()`. So the method must return true when the documents are clean. The OPP page reads worst: `if (!this.Kreator.IsErrors())` marks the page invalid, which on its face says "if there are no errors, fail". In `PitDValidate`, the result is OR-ed with a `TrueForAll` check that tolerates errors only on PIT-2K documents.

I'll rename the method to `NoErrors()` and keep its body as it is. Inverting the return value to fit the old name would mean flipping every call site, and missing one would silently break validation. Since this is a pure rename, the Kreator class and every caller, including files not open here, have to be updated or the build fails. Tests should confirm that pages with no errors still validate, and that pages with errors still block and show the message.